The Action class in the module SDK still reaches the Noah host through the old client-core surface: the previous interface handle, the old properties object, and the application's module list. The rest of the SDK is moving to a reworked connection and settings object, and Action needs to follow so that it builds and behaves the same way as its unbound counterpart. Its behaviour must stay the same: alias checks, archive queries, server-time edit rules, conversion, validation and blob size limits. A blank Description should be rejected, and a data type should be checked for existence.

Right now every server call in Action casts ModuleContext.ClientCore.ClientCoreIF to ISettings, INoahClient or IClientCore. That covers the alias lookup in IsAliasOfCurrentModule, the referenced-actions check, the server-time comparison that gates edits of old actions, the archived count and list, ConvertPublicData, and validation. The blob setters read their limits from ClientCore.Properties. The Module getter walks ModuleContext.Application.Modules. The neighbouring unbound-action code and the settings class are being moved onto a NoahClient handle, a Data object that exposes GetModules and GetManufacturers, and properties published under a new name. Keeping Action on the old names would leave it as the one holdout, and it probably would not compile once the old members go away.

The fix is mostly a rename at each call site. I keep the same interface casts and only change the handle they are applied to. That keeps the InstanceId arguments and the call semantics as they are, including the false flag passed to GetArchivedActionsCount. I thought about adding a small helper that returns the typed client, since the cast is repeated a lot. The unbound class does not do this, though, and keeping both files shaped alike makes them easier to compare. The null guards in ConvertPublicData and Validate should now test ClientCore.NoahClient, so they still throw InvalidOperationException before any cast is attempted.

The Module getter needs more care. Its guard currently requires ModuleContext.Application to be non-null. It will instead require ClientCore.Data to be non-null and iterate Data.GetModules(). The caching logic does not change: _module stays null until a matching ModuleId turns up, so the lookup runs again on the next read. Whether GetModules returns copies of the modules or shared instances still needs a look, because Action caches whatever it gets back.

Two small semantic changes go in alongside the renames. The DataType setter for detached actions currently calls IsValid. The reworked DataType is meant to answer whether the type exists, so I switch to Exists and keep the same error message and exception. The Description setter currently uses ObjectHelper.IsNullOrDefault<string>. For a string that probably only catches null. The error text already says "empty or null", so string.IsNullOrEmpty matches the stated intent and drops the helper dependency. This means an empty description, which was probably accepted before, is now rejected with ArgumentException. I accept that change because the message has always promised it.

Some things I leave alone. The blob limits keep their lifted nullable comparison, so a null MaxSmallBlobSize or MaxBigBlobSize still means no limit, and only the property source changes. The edit-date rule still compares calendar dates against NoahServerTime and still honours EditOldActions. Other files change with this one: the unbound action class, the settings/connection class (CheckConnected becomes ThrowIfNotInitialized, and SetModuleAlias moves onto NoahClient with an explicit instance id), and Module, which gains a copy constructor. Those have to land together with this file.

Tests should cover the following:
- Setting Description to an empty string throws ArgumentException.
- Setting a nonexistent DataType on a detached action throws InvalidOperationException.
- The Module getter resolves through ClientCore.Data.
- The getter returns null without failing while Data is null, and succeeds on a later read once Data is available.
- Oversized blobs are rejected when a maximum is set.
- Blobs of any size pass when the maximum is null.
- ConvertPublicData and Validate throw InvalidOperationException when NoahClient is null.